The KM710 calibration test covers only the wrong password, the "Span 5V" reading and the serial number. The voltage and current output calibration buttons and the "Gerenciador" button are never exercised. Regressions there would go unnoticed, so the test should cover them.

Today CalibrationSpan5VAndSerial logs in and checks a few things. A bad password hides the steps, Span 5V shows the instrument's reading, and the serial written comes back as 2468 through cmdLerSerial. Then it closes. The output calibration commands, cmdCalibrarSaidaTensao and cmdCaliSaidaCorrente, are never clicked. btnADLogger is not clicked either. I'd rather extend this test than write a new one, because login and the online session are already set up and the form is still open.

I click both output buttons first and run the queue once. Then I assert what the simulated instrument holds: the first word at &HCA0E and the first word at &HCA10 should both be 256. For Gerenciador I reuse the shared I200Tests.Manager helper, which clicks the button, catches the modal form, cancels it and returns its name. The name should be "frmADLogger". That keeps the check the same across instruments and leaves no dialog hanging before c.Close().